The polyphonic-word "mark all" user control is hard to read. Its size-change handler is named as if it belonged to the main window, although it is wired up inside this control. The method that marks every occurrence of a word with its chosen pinyin uses the opaque names `text1` and `text2` for two quite different strings. Give these clear, accurate names so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The constructor hooks `this.SizeChanged` to a method called `MainWindow_SizeChanged`, right after hooking `Loaded` to `PolyphonicWord_All_Loaded`. The handler reads this control's own `ActualHeight`, so the main-window name is misleading. I'll rename it `PolyphonicWord_All_SizeChanged` to match the Loaded handler's convention and update the subscription. The only wiring I know of is the constructor, but I still need to check that no XAML or other file refers to the old name.

In the marking method, a regex built from the selected word strips any existing `[word=pinyin]` marks back to the bare word. A plain `Replace` then wraps every occurrence in a mark with the new pinyin. The first string is the unmarked text and the second is the marked text, so I'll call them `unmarkedText` and `markedText`. The latter is used in the length checks (10000 or 500 depending on `vipstatus`), in the assignment to `Text`, and in the call to `_mainWindow.ReplaceAllPolyphonicWord`, so all of those uses move together. I considered pulling the strip-and-mark step into a helper, but I'm keeping this to pure renames so the logic and limits stay untouched. This fits the wider naming cleanup going on across the project.

A test should confirm behaviour is unchanged. Existing marks for the word get replaced rather than nested, and text over the limit leaves `Text` as it was and shows the same message.